The data tests all point at one fixed local MySQL database, and the fixture wipes and rebuilds it on startup. If two test runs happen on the same machine at once, they delete and migrate the same database and break each other. After a run, the database is also left behind. Each run should get its own database, and that database should be removed once the run finishes.

Today LocalDatabaseFixture sets DraviNixContext.ConnectionString to a hard-coded database name. It then deletes that database if it exists, runs the migrator twice to record HistoryAfterFirstUpdate and HistoryAfterSecondUpdate, and seeds the referenced rows such as the cash PaymentMethod. The name is shared by everyone, so two concurrent runs race on the same schema: one run's Delete can happen in the middle of the other's migration. Nothing ever drops the database at the end.

I'll add the current process id to the database name. The connection string is a static on the context, so within one process every test sees the same value. Separate test-host processes get different names, which is the isolation I need. A random GUID would also be unique, but the process id is shorter and makes a leftover database traceable to its run. I'll keep the existing check-and-delete at startup, because a reused pid could still find a stale database from a crashed run.

The fixture will implement IDisposable and delete the database in Dispose, so xUnit cleans up after the collection. Dispose should call Delete directly, since the constructor guarantees the database exists.

Any other place that hard-codes the old database name probably needs a look. A test should check that the two migration passes still give the expected history, and that the database is gone after disposal.